When a scan-pay refund is refused, the cashier shows a generic "退款失败" instead of the back end's reason. The "验证码错误" check that should stop result polling also seems to miss. Both should use the back end's returned message.

Right now this refund path reads `response.message`. It uses it in two places: to decide whether a "验证码错误" failure should skip polling, and as the text of the ServiceException when the refund-result query fails. The response class's `message` field probably never gets filled by what the back end returns, which likely sends `code` and `msg`. So the exception falls back to "退款失败" and the Contains check never matches. I am removing that field. Instead, the response will fill `Success` and `ReturnMsg` from `Code` and `Message` when it is deserialized directly, so it behaves the same as the other request path. This file then has to read `ReturnMsg`.

Every other reader of `message` must switch too: the second refund service, the payment-method refund, and the activation view model's log line. Otherwise the build breaks. The `?? "退款失败"` fallback stays in place for a null message. A test should refund a scan pay through the payment object and check the recorded refund fee. It should then over-refund and assert that the exception text is exactly "退款金额超过可退金额", with the refund fee unchanged.